Nothing checks that erasing contour voxels of one id in favour of another works when the replacement id is exactly one more than the id being erased. A small, unambiguous regression check for that case is wanted, so a mistake with adjacent ids is caught.

`CFantoma.ApagaIDContorno3D` is called with a flag, the id to erase, the id to replace it with, and the phantom. Contour voxels of the old id that touch the new id should take the new id. The existing tests near the seed-fill checks do not pin down the case where the two ids are consecutive. That case deserves its own check because code that uses an intermediate value or arithmetic on ids could probably mix up old+1 with a real neighbour id. I still need to read the implementation to see whether it does anything like that.

I'll build the smallest phantom that shows it: one slice, 3 rows by 4 columns, filled with 1 except column 3, which holds 2. Call it with false, 1, 2. Border voxels have fewer neighbours and their outcome is less clear-cut. So I'll only assert the interior voxel at row 1, column 2, index 1*4+2. It has three neighbours of id 1 and one of id 2, so it should become 2. No production code needs to change for this check.